The SMTP server name and port used for sending mail are hardcoded in the service class. A deployment that needs a different mail server or port therefore requires recompiling. Both values should come from the application's configuration, keeping today's values as defaults.

The service class initializes `serwer` to "mail.example" and `port` to 587 directly in field initializers. The strongly typed settings class already exposes application-scoped values such as the web service URLs, so the mail host and port belong there too. I am adding two application-scoped properties, `smtp_serwer` as a string and `smtp_port` as an int. Their defaults match the current literals, so behaviour is unchanged when nothing is overridden. The fields then read from `Properties.Settings.Default`. Making the port an int rather than a string avoids parsing at the call site.

The settings designer file is regenerated from the .settings file, so that file and probably the app.config sections need matching entries; I still have to check them. The login, password and sender stay as literals for now. A test should confirm that the defaults resolve to the old values and that a config override is picked up.